Tapping menu and HUD buttons stops working once the camera is moved farther back. The tap handler in `LifeManager_new` passes the GUI layer's index as the ray's maximum distance, so reach depends on that index instead of on where the buttons are. Taps should hit buttons at any distance and should only ever hit the GUI layer the menus and HUD live on. The test scenes need to match this so the lives tests keep passing after the camera is pulled back.

In `LifeManager_new`, the raycast passes `LayerMask.NameToLayer("GUI")`, cast to float, as the distance argument. That misuse is the bug. It gives no layer filtering, and the ray only reaches as far as the layer's index number. I'm changing the call to `Mathf.Infinity` with a mask of `1 << LayerMask.NameToLayer("GUI")`. The consequence for the test fixtures is that a collider not on the GUI layer becomes invisible to taps. Today the `Scenes` helpers add a `Collider` and set its size but leave the layer alone. That happens in both `Button` overloads and again, inline, for the `FreeCoinsCard` and `ShopCard` backdrops.

Rather than set the layer in four places, I'll add one small helper that sizes the collider and puts the object on the GUI layer. Both `Button` overloads and the two card backdrops will go through it. The backdrops matter too. In the game they sit behind their buttons and soak up taps that miss. If they stayed off the GUI layer, the masked ray would go straight through them, and the fixture would no longer match the real menus. If the "GUI" layer isn't defined in the test engine, `NameToLayer` probably returns -1 and both the layer assignment and the mask break. That still needs a look.

The lives test should move the main camera farther back before tapping. Then it can assert that `ButtonPlus1` is still hit and that "MaxLives" plays. That pins down that distance no longer limits taps. Other raycasts in the project may misuse the distance argument the same way, so they probably deserve a search.